The finance test suite leaves two everyday paths untested. First, when a user is choosing a GL location or cost centre, only active entries should be offered, while a query with no filter should still return every record. Second, a cash receipt sub-line saved against a document should read back by its ID with its header link, document reference, invoice, amount and discount intact. Asking for an ID that does not exist should give an empty record rather than an error. Please add tests that pin both behaviours so regressions show up early.

Today nothing in this test class checks the filtered lookup of GL locations and cost centres, or reads a saved cash receipt sub-line back by ID. Both are small data-access paths that probably feed pick lists and allocation screens. If they break, users see closed locations in a choice list, or allocations come back with the wrong figures. I'll add two facts to FinanceLaterJobsTests and leave the production code alone. The aim is to lock in what the existing dataset and getter methods already do.

For the lookup test, I'll seed one active and one inactive location. LedgerTests.AddLocation returns the new ID, and I use it to set [Active] = 0 on "SYD" through ExecSQL. I'll also seed one active and one inactive cost centre with the AddRow helper. I'll call clsGL_Location.GetFMS_GL_Location_Dataset and clsGLCostCentre.GetFMS_GL_CostCentre_Dataset with the WHERE clause " WHERE [Active] = 1", which is how a choice screen would probably call them. Assert.Single confirms that exactly one row survives, and I check its Code or Description. Then I call the cost centre method again with an empty filter and expect two rows. That shows the filter does the narrowing, not the method itself.

For the sub-line test, I'd rather not insert the row by hand, because then I'd only be testing my own SQL. I'll build a cls_FMS_CashReceiptsHeader with ID 9 and one cls_FMS_CashReceiptSubLine. I'll get the save statements from clsCashReceiptSubLine.GetSQL_SaveCashReceiptSubLines and run them through clsCommonFunctions.CompleteTransaction, the same route real saves probably take. The new ID comes from MAX([ID]), which is fine on a fresh test database. I use an enum value cast from 3 for the document type because I don't rely on a named member here.

On read-back I check that the header ID was carried from the parent onto the sub-line. I also check DocumentRefID, InvoiceID, Amount and DiscountAmount as exact long and decimal literals, so a type slip in the mapping would show up. I don't assert the Notes or the DocumentType. For the missing-row case I ask for the next ID up and expect ID 0. That pins the getter to returning an empty object instead of throwing or returning Nothing. If it turns out to return Nothing, that assertion will say so, and it's worth a look.

Both tests end by asserting that chlHandler's message history is empty. Data-layer code here reports failures through the handler rather than by throwing, so a silent SQL error would otherwise pass unnoticed.